The marker tests pin two behaviours the library no longer promises: that UIKit.GameScreenOpen turns true while the game's own InGameMenu screen is up, and that a claimed weapon-list line's Text echoes the claimed name. The suite should check only what remains.

Today GameScreenOpenWhileTheGameHasItsOwnScreenUp loads a level and expects GameScreenOpen to be false. It then switches FocusStateManager to eFocusState.InGameMenu and expects true, and switches back to FPS and expects false. The claims test asserts that mod.ClaimWeaponListLine("Shotgun") and UIKit.ClaimWeaponListLine("Bio Tracker") return lines whose Text is the name. Those contracts are going away with changes elsewhere, so these tests would fail or hold the old shape in place. I drop the whole GameScreenOpen test and the two Text asserts rather than rewriting them against some new expectation I have not settled on.

The argument checks stay: an empty name through the mod and a null name through UIKit must still throw ArgumentException. That is the part of ClaimWeaponListLine that does not change. Other callers of GameScreenOpen or of the returned line's Text probably still need a look. IconBook.Register also stops rejecting a pack owned by another mod, so any icon test expecting that rejection needs updating too.